The TartUI DocTabs code and many neighbouring DMA view, calibration and control files import namespaces that they never use. This causes analyzer and IDE warnings and hides which projects each file really depends on. Those imports should go, and the build should stay clean with no change in behaviour.

This file in the CalroVex.CommonComponents.TartUI.DocTabs namespace imports CalroVex.CommonComponents.Results, TartUI.ViewModel and CalroVex.CommonComponents.Instruments. As far as I can tell it uses nothing from them. It still relies on RheologyGeneral, ResultsHandler, InstrumentGeneral, Variables, RenmeDor, InstrumentAres and General, so those stay. Across the other DMA procedure views, calibration classes and controls I see the same pattern: unused Support, Dialogs, DMATemplates, Resources, WpfNGControls and Mediators imports. The clean fix is to delete the unused using directives. Adding global usings or suppressing the warning would keep the noise. One file also points at a firmware-update namespace under Rheology.ARES, which probably needs to move to the CommonComponents TartUI one.

The risk is an ambiguity or missing type. An extension method, or a type that resolves only through one of these namespaces, would surface as a compile error. So the real check is a full rebuild of the solution, including the XAML-generated code, with zero new errors or warnings. No runtime behaviour should change.